When a player returns to the level-finished screen from the buy-levels or buy-birds screen, the stage view with its effects does not come back the way it does after returning from the detailed result view. The screen should restore that view for these entry points too, so it looks consistent.

In UI_levelFinished, the code that puts the stage back on show checks a single case. Only when previousUIScreenIndex equals UIScreens.Type.resultDetailsAtLevelend does it call scoreCourseMeshs.Set_offscreen(), activate ui_camera2_detailResultScreen and set autoAnimWhenComingFromDetailResultView_isRunning. The purchase screens can probably be opened from the level-end screen and lead back to it, but because they are not checked, that restore path is skipped for them, and the camera and animation state is left different from the result-details return.

The smallest fix is to widen that condition so buyLevels and buyBirds also pass. I keep the existing flag and camera handling rather than adding a separate branch, because the wanted behaviour is the same. The flag's name still refers to the detail result view, so it reads a bit oddly now. I still need to check that the later code that depends on this flag and on camera2 also behaves correctly after a purchase screen. A test should open each purchase screen from level end, go back, and confirm the stage appears and the auto animation runs as it does after result details.